Several local variables in the Aquaplaning utilities have names that misdescribe what they hold, and this makes the code hard to follow. In the pick-box helper, the viewport number read from CVPORT is stored in a variable called `height`. In `DoLinesIntersect`, the second parameter's numerator is named `u_denumerator`, and the two parameters are `unknownUA` and `unknownUB`. Related code elsewhere has the same problem with names like `intPoints2`, `ptLIst` and `gi`. I'd like these renamed so that each name matches what it holds. Behaviour must stay exactly as it is.

In the pick-box code, CVPORT is read into an int, and that int is passed as the viewport argument to `ed.PointToScreen` and to the four `ed.PointToWorld` calls. The calls build the corners of a square that is PICKBOX pixels out from the pick point. The variable holding the viewport number is called `height`, even though the comment directly above it says CVPORT holds the current viewport number. Anyone reading those five calls would assume a screen height is being passed. I'll rename it to `viewport` so each call site says what it takes.

In `DoLinesIntersect`, the standard two-segment intersection formula uses a shared denominator and two numerators. One numerator gives the parameter along L1 and the other gives the parameter along L2. The code currently names them `u_numerator` and `u_denumerator`. "Denumerator" is not a real word, and it also suggests the value is a denominator, which it is not; it is the second numerator, later divided by `denominator`. I'll rename them `ua_numerator` and `ub_numerator`, and rename the results from `unknownUA` and `unknownUB` to `ua` and `ub`. The existing comment already uses "ua = ub = 0.5", so the code will match the comment's wording.

Other approaches are possible, such as a small segment struct or using the AutoCAD geometry library's intersection routines. I'm not doing either, because either one would change numerical behaviour and the task is naming only. I'm keeping every expression intact. That includes the exact `denominator == 0` check, the inclusive bounds `>= 0` and `<= 1`, and computing the intersection point from `ua` along L1. Parallel or collinear segments still return false even when they overlap, which is what the comment documents. Segments that meet exactly at an endpoint still count, because the bounds are inclusive. The corner points still go into `ptCol` in the same order: top-left, top-right, bottom-right, bottom-left.

The same cleanup applies to the neighbouring files. In the drip-splitting code, `intPoints2` holds curve parameters passed to `GetSplitCurves`, not points, so I'll call it `intParameters`. The typo `ptLIst` in `GetPolyline3dPoints` becomes `ptList`. The chart label counter `gi` becomes `pointNumber`, since it numbers the data labels from 1. All of these are locals, so nothing outside their methods depends on the names. Even so, I'll search the project for stray references, such as comments or string uses, to be sure nothing else mentions the old names.

Since behaviour must not change, a test should pin the current results and pass unchanged before and after the rename. For `DoLinesIntersect`, the cases are L1 from (0,0) to (2,2) and L2 from (0,2) to (2,0), which should return true with the point at (1,1). Parallel segments should return false and leave `ptIntersection` untouched. Segments touching only at an endpoint should return true. Non-crossing segments whose infinite lines meet outside the [0,1] range should return false.

The pick-box logic depends on a live editor, so it probably can't be unit-tested easily. There, a build plus a manual pick at a couple of zoom levels is enough to confirm the same hits. The drip split is worth checking too: crossings at parameters like 2.5 and 7.1 should still produce sorted segments.